The nested factory classes across the Devart.MyDac types cast every freshly constructed object to the exact type it already is. This happens in the static initializers and in the creation methods, and it clutters the code. Remove these redundant casts without changing any behaviour.

Inside TMySQLCommand, the nested class lb has a static constructor. It assigns ahe a new lb wrapped in a cast to Devart.MyDac.TMySQLCommand.lb, then calls RunClassConstructor on the outer TMySQLCommand type. The override __n44d8890f883820620ec58307 returns a new TMySQLCommand, also wrapped in a cast to TMySQLCommand. Both casts are identity conversions: the expression type already matches the target type, and the return type is object anyway. Dropping them changes nothing the compiler emits in a way that matters. The field type, the RunClassConstructor call and the method signature all stay as they are.

The same pattern repeats in the sibling factories for TMySqlNet, TMySQLAPI, TMySqlBind, TMySQLInfo, TSHA1Managed, TMySqlBinds, TMySqlSession, TMySQLAPIDirect, TMySQLAPIClient, TMySQLConnection and TMySqlStmt, so I clean those up together. Where a constructor takes arguments, as with Len or session, the argument passes through unchanged. I don't rename the odd identifiers, since callers probably depend on them. A test only needs to confirm that each factory still returns a fresh instance of the right type.